The Bluegiga programmer has fallen out of step with the shared BLE types and the protocol layer around it. It reports the dongle as a generic USB transceiver rather than a Bluegiga one. Advertisers with address type 0 are not given the Public address type. Discovery narrows results by identity or resolvable address when scanning should not filter by identifier at all. Scan-response parsing and the persistent-store slot erase no longer match the calls they rely on. Bring this class in line so the Bluegiga dongle is identified, scanned and reset correctly again.

Right now the transceiver-info factory builds a BleTransceiverInfo with BleTransceiverType.Usb. The Bluegiga dongle should be labelled as its own kind, so I switch that to BleTransceiverType.Bluegiga. In the scan-response handler, an address type of 0 is currently mapped to BleDeviceAddressType.USE_SUBTYPE_VALUE, and every other value is mapped through GetSubTypeOfRandomAddress. The surrounding comment says type 0 is passed on unchanged, but type 0 is the public case. The connection-status event handling elsewhere now maps 0 to Public and everything else to the random subtype. The bond-store matching now compares against Public and RandomResolvable rather than PublicIA and Private. So the discovery path should hand out Public for 0 and keep the subtype lookup for the rest, or later lookups will disagree about what a device is.

The default discovery settings filter by IdentityAddress | ResolvableAddress. I am changing that to NoIdentifierFiltering. Devices are already filtered by the 0xBA company ID, and previously bonded devices are excluded from that filter, so the identifier filter is not what should decide which devices are reported. I considered keeping one of the two flags, but either flag would still drop devices reporting other address kinds.

Two calls need their arguments adjusted. ParseRawAdvertisingDataPayloadAsAdvertisingDataStructures now gets an explicit false as its second argument. I still need to check what that parameter controls, so that false is the right value for scan-response data. The erase loop over the eight slots currently passes eraseBondStore: true and eraseDeviceIdentityOnly: true to WritePersistentStoreSlotContentsAsync. It should instead pass toggleBonding: false. I need to confirm that this still clears each slot's identity the way the loop and the hardcoded slot blob that follows it expect. Other pieces move alongside this class: command and event IDs move to GapCommand, GapEvent, GattClientEvent and SecurityManagerEvent, and BluegigaByteArray gains a constructor taking a byte collection. This class may rely on those elsewhere and is worth a quick scan.

Tests should pin several things down. A scan-response event with address type 0 must yield a BleDeviceAddress of type Public. A nonzero type must yield the subtype read from the address. The transceiver info must report BleTransceiverType.Bluegiga. The default discovery settings must carry NoIdentifierFiltering. For the erase routine, a test should check that all eight slots are written with the fake reference identity and that toggleBonding is false.